Saving a print layout field row (TABE09DT, with its LINES column) fails on MariaDB/MySQL, because LINES is a reserved word there and the generated INSERT and UPDATE use the column name unquoted. Saving and reading back such rows must work on MySQL-like engines, as it does on the others.

In the routine that builds the INSERT/UPDATE statement, the non-autoincrement branch walks PrimaryKeyValues, and then the routine walks FieldValues. Each Cls_FieldSQLCommand's FieldName goes into the SQL as is. The only thing changed on the way is an empty '' value, which becomes ' '. On MariaDB/MySQL a column named LINES collides with the reserved word, so the statement is rejected. That is why a layout row can't be saved. The fix is to backtick-quote every field name when DBFunct.GetTipo_IsMySqlLike is true. A qualified name like T.F has to become `T`.`F`, so I split on the dot rather than wrapping the whole thing in one pair of backticks. Other engines keep today's behaviour. Square brackets are probably not an option here, since elsewhere the bracket quoting is being switched off for MySQL-, PostgreSQL- and Oracle-like engines because they refuse brackets.

Key fields and plain fields both need the quoting, because LINES can appear in either list. I still need to check that FSC.FieldName isn't reused somewhere else after quoting, where the backticks would get in the way. A name that already contains a backtick is an edge case I'm not handling. A test should save a TabellaStampe with LINES = 3 through INSERT, read it back, change it to 4 through UPDATE, and read 4.